Clearing the content panel, both when the screen is reset and when a view is rebuilt, should reliably dispose every old view and leave the panel empty. The current indexed loop assumes each disposal removes exactly one control, which is fragile.

Today both CleanIHM and the rebuild path walk pnlContent.Controls backwards by index, disposing each control, and then call Clear. Disposing a WinForms control already detaches it from its parent, so the Clear afterwards does nothing. The indexed walk also depends on each Dispose removing exactly one entry. If disposing a view takes a sibling with it, the next index can run past the end of the collection. Rather than add bounds checks, I'll keep disposing the first control until the count reaches zero. That holds however many entries a single disposal removes, and it lets me drop the redundant Clear.

There is one edge case. The new loop depends on Dispose really detaching the control. A view that overrides Dispose and skips the base call would make it spin forever, so I still need to check the views' Dispose overrides. A test should confirm two things: after CleanIHM the panel is empty and the old views report IsDisposed, and after a rebuild exactly one view remains.